When a mission's counter translation is nothing but the number slot, with no text before or after it, the mission display fails on that mission instead of showing it. It should show just the number, with empty text around it, so those missions display correctly.

The counter template is split on '{' and '}' with empty entries removed. Three parts mean text on both sides of the slot. When one side is missing and the leading part is the slot, the branch hides preCounter and fills postCounter from counterTextSplit[1]. A template that is only the slot, such as "{0}", leaves a single part, so that index is out of range and the display throws. Nothing can follow the slot in that case, so I guard the index and use string.Empty when there is no second part. I also note in the comment that the trailing text may be absent.

I keep RemoveEmptyEntries. Dropping it would change the part counts the other branches rely on. postCounter is still activated, just with empty text, and preCounter is still hidden.

A test should give a slot-only translation and check three things: no exception, preCounter empty and inactive, postCounter empty. It should also check that a "{0} text" template still shows its trailing text.